When the work-order popup opens, its two option groups are not painted to match the current selection and theme. The right colours appear only after a theme change or other repaint, so users see misleading highlights at first. The popup should show correct colours as soon as it appears.

In the constructor, I set BindingContext from the caller's allWorkOrderVM and reset popupResult. I then subscribe to the ThemeService "ThemeChanged" message, whose handler repaints both option groups. The frame colours are set in code, not bound, so nothing paints them when the popup is built. Until that message fires, or some other path calls the paint methods, the frames keep whatever the XAML gives them. The fix is to call ChangeFromBackground and ChangeSiteOrNotBackground in the constructor, after the view model is assigned, since they probably read the current choices from it. I am keeping the colours in code rather than moving to bindings or triggers. That would be a larger rework, and the paint methods already exist and are already used on theme change.

I also want to drop the unused Rg.Plugins.Popup.Extensions import here. The file still imports Rg.Plugins.Popup.Services, so popup navigation probably goes through PopupNavigation.Instance. The same stale import needs removing in other files. A test should open the popup with a known selection and check that both groups show the selected and unselected colours right away. It should then raise ThemeChanged and check that they repaint from the new resources.